The task configuration helpers that read an ItemID or an ItemID array under a key depend on typed IItemID lookups. That dependency no longer fits now that item IDs live in the repository items namespace. The helpers should keep their signatures and results but read the stored value directly, whether it is an array or some other collection of items.

Both TryGetValue extensions currently go through typed overloads on ITaskConfiguration. One takes an out IItemID and the other an out IItemID[], and each then casts or filters down to ItemID. Those overloads tie this file to the IItemID abstraction. With ItemID moving (callers now import Meldanix.Common.Core.Repository.Items instead of Portfolio), that abstraction is probably no longer the right way to reach it. I will use ContainsKey plus the indexer and cast the raw object myself. The single-value helper keeps its behaviour: it returns true only when the stored object is an ItemID.

For the array helper, I take an ItemID[] as it is and avoid a copy. Otherwise I treat the value as IEnumerable<object> and keep only the ItemID elements. One difference from today: the old check returned true for any non-null IItemID[], even when filtering left it empty. Now any enumerable of reference types gives a non-null, possibly empty array, so it also returns true. A value that is neither yields false. Other call sites of the old typed overloads still need a look.

Tests should cover a missing key, a single non-ItemID value, a stored ItemID[], a mixed List<object> that gets filtered, and an unrelated scalar returning false.